When bubbles are refreshed unsorted, they are laid out one at a time across later frames. Each placement asks for the current row length again, so if the room size or layout changes partway through, columns come out inconsistent. The whole refill should use the row length that held when the refresh began, so columns stay aligned.

Today `Fresh` with `_sorted` false enqueues the ids, sets `mLaid` to 0 and `mLaying` to the count, and returns. The per-frame spawn loop then places each bubble at `Column(mLaid++, RowLength())`. So the row length is recomputed on every spawn, possibly many frames after the refresh. `RowLength` probably depends on the room bounds or bubble radius. If either changes mid-lay, later bubbles get a different column count from earlier ones. The sorted path already reads `RowLength()` once into a local `row`, so it does not have this problem.

I'll compute `row` at the top of `Fresh`, before the branch, so both paths share it. The unsorted path stores it in a new field, `mRow`, and the spawn loop uses `mRow` in place of calling `RowLength()`. I give `mRow` a default of 1 because `mLaid < mLaying` is false until a `Fresh` sets `mLaying`, so a spawn never reads `mRow` before it is set. A default of 1 rather than 0 also keeps `Column` away from a zero row, which I assume matters there but should check. A test should change the room size between spawns of one unsorted refresh and confirm every bubble uses the row length taken at refresh time.